Tests can only start the game once per test, so nothing checks what happens on a second launch. That matters because first-run grants and saved progress must survive a restart without the grant being applied twice. Tests need a way to quit and restart the app mid-test: a fresh world with the game's statics back at their launch values, while the saved prefs persist.

Today the GameTest constructor restores every captured launch static by writing each field back from the launch list. Lists are copied and arrays cloned so tests don't share them. Then it configures Host and PlayerPrefs paths, signs out, and calls Host.Reset. That sequence runs once per test, and a test has no way to simulate quitting and reopening the app. I want a protected static Relaunch that does Host.Reset and then restores the launch statics. The constructor calls it in place of its own restore-then-reset.

Order matters. Resetting the host first and restoring statics afterwards probably keeps anything that runs during a reset from leaving stale state behind. I should check that nothing in Host.Reset relies on statics having been restored first. PlayerPrefs.Path is not touched, so saved prefs carry across a relaunch. A test should start the menu, spend cash, relaunch, start again, and assert the cash stays spent and the first-run consumable grant is not repeated.